The GvStaff service's batch update methods do not report how many records they change. Some return a count that is always zero or only reflects the last entity. The SetProperty variants, SetBatchProperties, SetBatchPropertiesByCode and BatchUpdate should return the total number of rows affected across all items in the batch. SetProperty05 should also stop failing when the id values passed in are not already strings, and it should stop applying the same update twice. Callers use these return values to confirm success, so wrong counts hide failures or mislead clients.

Right now the update loops in this service call gvStaffManager.SetProperty for each id or code and throw away what it returns. The methods log the updates through BaseLogManager and commit, but the result variable never picks up those counts. BatchUpdate is a little different. It assigns result = gvStaffManager.UpdateEntity(entity) inside the loop, so each pass overwrites the value. The caller ends up with the count from the last entity only, not the total.

The fix is to accumulate. Every SetProperty call inside these loops should add its return value into result with +=. That covers the id-based paths in SetProperty03, 04 and 05, the per-id loop in SetBatchProperties, and the per-code loop in SetBatchPropertiesByCode. For BatchUpdate I'll switch to += as well. I'm also moving the UpdateEntity call after GetUpdateLog. As written, the log is built after the row has already changed, so it probably compares the entity against values that have just been saved and shows no difference. Computing the log first and then updating lets the log show the real before-and-after. The same ordering holds in the SetProperty loops, where GetUpdateLog already runs before SetProperty.

SetProperty05 has two extra problems. When name is "id", it casts values straight to string[] with (string[])values. If values is an object[] holding something other than strings, such as boxed ints, that cast probably throws at runtime. I'll convert each element with Array.ConvertAll(values, v => Convert.ToString(v)) so any element type works. The second problem is that after building ids, the method calls the multi-key gvStaffManager.SetProperty(ids, parameters) and then loops over the same ids calling SetProperty one id at a time. Every row gets written twice, and if I simply added both results together the count would double. I'll drop the bulk call and keep the per-id loop. That loop is what produces the per-id log entries, so it has to stay anyway, and one write per row gives an honest count. I could have kept the bulk call and removed the loop, but then the per-id audit logs would be lost.

I need to check the manager's SetProperty overloads. They have to return an int count of affected rows, otherwise += won't compile or won't mean anything. result must also start at 0 in every one of these methods. Convert.ToString on null gives an empty string rather than throwing, so a null id turns into an id of "" and probably matches nothing. That seems acceptable. The same pattern exists in the OneCard service classes, which need the identical edits so their behaviour stays consistent.

Edge cases. An empty ids array should give 0. If an id matches no row, it should add 0 instead of failing. In SetBatchProperties and SetBatchPropertiesByCode, each id or code is paired with updateValues[j] through a shared counter, so the lengths have to line up. I'm leaving that unchanged.

For tests, I want SetProperty03, 04 and 05 to return the number of matching rows. SetProperty05 should work when the values passed in are integers and should write each row exactly once. SetBatchProperties and SetBatchPropertiesByCode should return the sum across all their items. BatchUpdate with several entities should return the total, not 1, and its logs should show the field changes it actually made.